A newly constructed upload input object for Brightcove sends "resize": false in its JSON, because the Resize property is never initialized. Callers who never touch it get images or video resizing switched off without meaning to. A fresh instance should omit resize unless someone explicitly sets it to false.

Resize is a bool serialized under "resize" with DefaultValueHandling.Ignore and DefaultValue(true). Ignore compares the current value with the declared default, so true is dropped and false is written. The constructor sets MaxSize to -1 and FileChecksum to null, but it leaves Resize alone. A bool defaults to false, so every new instance serializes "resize": false. The doc comment on the property even says so outright, which reads like a known trap rather than an intended behavior.

The smallest fix is to set Resize to true in the constructor, so the runtime default matches the attribute. That keeps the existing serialization rules and the explicit opt-out path. I also update the doc comment to describe the new behavior. A test should check that a fresh instance's JSON has no "resize" key, and that setting Resize to false makes the key appear with false.